The slider control in our UI has no test coverage, unlike the rotator, pinch-zoom and swiper gestures. I want a test showing that dragging the knob moves it along its track by the world distance the drag covers, that it stops at the track's end rather than overshooting, and that it is no longer selected once the drag ends. A short comment should also explain what the existing pinch test checks.

The gesture tests already drive input with Input.QueueDrag and RunQueued from a camera returned by Start(), so a slider test fits the same pattern. I build a knob with a BoxCollider, attach Zalrarix.UI.Slider, and set it up horizontally with a 4-unit track. The expected movement comes from the camera: at 10 units with a 60-degree view on a 1080-pixel screen, 100 px is 100 * 2 * 10 * tan(30) / 1080, about 1.069 units. So after that drag GetPercent should be about 1.069 / 4, checked to 2 decimal places, and GetSelected should be false once the drag is released.

The edge case is overshoot. A 1000 px drag goes well past the track, so GetPercent must clamp to exactly 1 and the knob's x must sit at 2, half the track length, to 4 places. That probably means the track is centred on where the knob starts. I also add a comment to the existing pinch test: past maxZoom (2) the zoom is damped and held under maxZoomStop (2.5), then springs back to 2 on release.